The leak-detection strategy classes do the same two things under different names. Attaching a message to a candidate group is SetDescription in one class, Evaluate in another and EvaluateCandidate in a third. Checking whether a value is in a list is Contains, ContainsValue or IsAnyOf. Position and preflop-state lookups are also named inconsistently. We want each operation to have one name across all strategy files, with the same behaviour as today. That makes the files easier to read, compare and maintain.

In this file, the called-three-bet group is built with CreateGroup and labelled. It gets its text through SetDescription. When its expected value is negative, the step-8, deep-stack and folded-to-three-bet groups follow the same pattern, and each gets its own copy of the called group's action list. The premium-hand predicate tests membership with ArrayMatching.Contains, then requires CalledPreflopThreeBet and not IsInPositionOnFlop. The sibling strategy files call the same kinds of helpers under other names: Evaluate, EvaluateCandidate, ContainsValue, IsAnyOf. Nothing about behaviour is wrong. The problem is that the names have drifted apart.

I am converging on AddMessage for attaching a message and ArrayMatching.IsOneOf for membership. I am doing the rename everywhere at once rather than adding aliases next to the old names, because aliases would leave two vocabularies in the code. This file needs only the four message-call renames and the one membership-call rename. The predicate logic, the ExpectedValue comparisons and the list copies stay exactly as they are. The other files also need the PositionType.Cutoff spelling and the GetPreflopFacingCode lookup, and I need to confirm that those helpers return the same values the old ones did. I will also search for any leftover callers of the old names, since a miss probably shows up only as a build error somewhere else.

IsOneOf has to keep the exact-match semantics that Contains had for hole-card strings, not substring matching. A test should feed a listed string, an unlisted one and a near-match, and check that the predicate result is unchanged. Another test should check that each group's message is still attached under the key it had before, and that the three follow-up groups are built only when the called group's expected value is negative.